When a device family is chosen in the New Device catalogue while the portal is shown, it is selected without its target project. Switching to the project view clears that project first. The family should be selected for the project that was targeted when it was chosen.

The catalogue-finish handler looks up the device family by the catalog item's id. If the application state is ModuleInPortalSelectedState, it publishes SwitchViewTechMessage. Only after that does it build DeviceFamilySelectedMessage, and it reads _targetProject at that point. The switch to the project view selects the device properties and so unselects this module. The module's Reset clears the target project. By the time the message is built, _targetProject has probably already been emptied. The switch has to come first because the project view selects the project of a family selection, so reordering the two steps is not an option.

My fix is to copy _targetProject into a local before the switch and pass that copy to the message. The check is that Reset really runs synchronously during the publish. Outside the portal there is no switch, and nothing changes there. A test should drive the module in the portal with a target project and a registered device-properties view model. It should then assert that the processed DeviceFamilySelectedMessage carries that project.